Each card writer repeats the same loop that slices the next block of text, taking as many characters as fit in 16 bytes of the default encoding. The copies can drift apart, so I want one shared rule for this slicing in every writer, with the same results as today.

Right now this writer slices InputData inline. It counts up `take` while the default-encoding byte count of the first take+1 characters stays within 16 bytes. That part becomes BlockLoadData, and InputData keeps the rest for the next pass. The same loop sits almost word for word in many other writers, with only the variable names changed. One copy spells out System.Text.Encoding. I am moving it into a single protected static helper in the shared base class. It takes the remaining text by ref and returns the block, so each call site becomes one line. A ref parameter keeps the caller's "consume from the front" style, and I don't need a tuple or an out parameter.

The behaviour must not change. An empty remainder yields an empty block. A character whose bytes would go past 16 ends the block. Text longer than three blocks is still dropped after the loop. The padding to 32 hex digits and the StrToHex checks stay at the call sites. Tests should cover these cases:
- ASCII text splitting at characters 16 and 32
- multibyte text stopping before byte 16 would be exceeded
- empty input
- the remainder left in the ref argument